Several view files in the Accounting smart client module have picked up `using` directives for namespaces they no longer reference, such as exception-handling, rule-processing, presenter and control namespaces. These stale imports clutter the files, hide the real dependencies and trigger unused-import warnings. The wanted outcome is that each affected file imports only what it uses, with behaviour unchanged.

This view file currently imports a number of namespaces that nothing in it appears to use. They include LANBEREX.Infrastructure.ExceptionHandling, the Accounting presenters interface, Library.RuleProcessing, Library.Extensions, Library.Services.Interface, Views.Controls, BusinessServices.Exceptions and LANBEREX.BusinessCore.Exceptions. They probably remain from code that was moved or deleted. The fix is to delete those directives and keep the ones that are still needed: the DevExpress namespaces, Library.UI, Library.Views, Library.Services, Infrastructure.Module and the service contract data types. I am doing the same cleanup in the sibling Accounting views, such as RecordPurchaseView, rather than suppressing the warnings, because suppression leaves the misleading dependency list in place.

The main risk is removing a namespace that actually supplies something: an extension method from Library.Extensions, an exception type inside a catch clause, or a type named only in this file, since designer code in another partial-class file does not share this file's usings scope and relies on its own imports. Extension methods are easy to miss by eye, so I still need to confirm each namespace by building. There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new errors and that the views open as before.